When a picture in a Word document is scaled before PDF conversion, the bitmap this resize routine returns comes back blank: the source image never ends up in it. Scaled images should keep their actual picture content at the new size, so they appear correctly in the converted PDF.

Right now the routine creates bmPhotoOut at destWidth by destHeight and sets its resolution from srcImage. It then wraps that still-empty bitmap with GetPdfImage and draws it onto PDFGraphics at destX/destY. So nothing ever paints srcImage into bmPhotoOut, and the caller gets an empty bitmap back. On top of that, the routine draws straight onto the PDF page as a side effect, which probably places a stray blank rectangle there. A resize helper should produce the resized bitmap and leave placement on the page to the caller.

The fix is to get a System.Drawing.Graphics from bmPhotoOut, draw srcImage into the destination rectangle, and dispose the graphics before returning. I'm keeping the destX/destY offsets as they are, because they presumably come from the aspect-ratio calculation earlier in the routine; that still needs a check. Callers that relied on the PDF-side draw here need a look too. A test should resize a known image and assert the returned bitmap's pixels are not empty and the output has the expected dimensions.